In this passive ability, the two concurrent site UI refresh handles are called updateSiteUI1 and updateSiteUI2. The names don't say which is the owner's and which is the enemy's, so a reader has to trace back to the assignments. They should say which side each one refreshes.

Right now the coroutine starts Owner.UIForm.UpdateSiteUI() and Owner.Enemy.UIForm.UpdateSiteUI() into two locals. Only after both have started does it yield on each, then on castAnimation. The comment above explains that starting both first lets them run together. That is the behaviour I keep. The only problem is the numeric suffixes, which carry no meaning and make it easy to mix up the order or the target when editing. I am renaming them ownerUpdateSiteUI and enemyUpdateSiteUI to match the Owner and Owner.Enemy they come from.

I am not merging them into some combined wait or changing the order. The start-both-then-await-both pattern is deliberate, and a rename shouldn't touch the sequence. Both are locals, so nothing outside this block refers to them. No test is needed beyond confirming that the ability still refreshes both sides' UI before the cast animation finishes.